The screen crashes with a null reference when no GNSS profile is active. This happens both during the periodic status refresh and when the solution-type indicator is drawn. When an antenna disconnect notification is raised, the device's NMEA and related handlers stay attached, because that path skips the usual disconnect cleanup. Destroying the activity also leaves its background worker running. The screen should tolerate a missing profile, always clean up on disconnect, and stop its worker when destroyed.

Two places dereference GNSSMeasurementEngine.ProfileManager.CurrentProfile without checking it. The refresh path calls UpdateRTKImage with CurrentProfile.Type whenever IsEngineReady() is true, and the bitmap drawing path calls CurrentProfile.Device.IsConnected(). The engine can probably be ready with no profile selected, for example before the user picks one or after it is removed, so both calls throw. I'm adding a null check next to the existing conditions rather than guarding inside UpdateRTKImage, because the crash happens while building its argument. With no profile, the RTK image is simply not updated and the connected-state drawing is skipped.

In the disconnect handler, posting the NfAntennaDisconnectTitle notification sits in an if whose else branch unsubscribes INMEAMessagingSystemEvents_OnNewNMEAMessage from m_SurveyDevice and does the rest of the teardown. So a disconnect that raises the notification never detaches those handlers. I want the notification to stay conditional and the cleanup to run every time. The rest of that cleanup block still needs a look, to make sure running it after the notification does not touch state the notification path relies on.

In OnDestroy, StopService() runs but the worker waiting on m_arrEvents is never told to exit. I'll set the StopThread event, guarding against m_arrEvents being null in case it was never created.

Tests should cover a refresh and a redraw with CurrentProfile null, no NMEA callbacks after an antenna disconnect, and the worker exiting after OnDestroy.